In ScDienstSteuerung, the private helper that runs sc.exe is named Fuehreaus. Every other compound name in the class uses PascalCase, so this one breaks the naming convention. It makes the call sites in Zustand, Abfrage and Steuere read oddly and is easy to mistype. The helper should be renamed to follow the convention, with no change at all in how services are queried or controlled.

The helper is private and static. It takes a command and a service name, starts sc.exe with the name in quotes, and returns the exit code together with the output. It is called from three places: Zustand with "query", Abfrage with "queryex", and Steuere with whatever command it is given. Its name, Fuehreaus, runs "führe aus" together but does not capitalise the second word, so it reads as one odd word. The fix is to capitalise the second word and use FuehreAus.

Because the method is private, the rename only reaches the declaration and those three call sites. No other code should depend on it, and nothing outside the class can refer to a private member anyway. The parameter names, the tuple element names Code and Ausgabe, and the body all stay as they are. A related tidy-up in another file renames a constant to say what it stands for. No new tests are needed, since behaviour does not change. It is enough that the project still builds and that existing tests of the sc.exe result parsing in ScAusgabe keep passing.